The frame buffer option in the tab settings offers "Foreground" and "Background". Those labels suggest a meaning that the two device frame buffers do not have, so users are misled about what they are choosing. The choices should use neutral, numbered names for the two buffers. The reset default should still be the first buffer, and the options and the control should stay in step.

Right now the options tab fills frameBufferComboBox with the two FrameBufferType values, Foreground and Background. The reset path assigns Foreground to options.FrameBuffer and the combo box's SelectedItem in one statement. The combo box shows the enum value's name, so whatever the members are called is what the user reads. I'm renaming the FrameBufferType members to neutral numbered names instead of adding display strings or a formatter. The enum names are the real source of the misleading wording, and this file only has to follow the rename. If I don't update it, it won't compile against the renamed enum. The order stays the same: the first buffer first, then the second. The reset still selects the first one and keeps the single-statement assignment, so the options and the UI can't drift apart.

Other uses of FrameBufferType across the project still need checking. The one that matters most is any stored settings that record the value by name. Old saved files may hold "Foreground" or "Background" and would probably need a mapping. A test should check that the combo box holds exactly the two values in that order. It should also check that a reset leaves options.FrameBuffer and SelectedItem both set to the first buffer.